When a user types *, % or square brackets into a "contains"/Like search, they act as wildcards or bracket syntax in the data filter. A search for "k*i" matches "Suzuki". Typed characters should match only themselves in Like searches. Exact "=" searches must keep the text unchanged.

The search conditions are built as DataView filter strings. The code already doubles single quotes, so O'Brien stays inside the quoted literal. It does nothing about the Like metacharacters. In the AwDbSearch condition builder, and in the navigator's search condition built from _searchColName, the typed text sits between leading and trailing * wrappers. A user's * or % therefore matches any run of characters, and a stray [ or ] probably makes the filter malformed. The fix is to wrap each of [, ], * and % in brackets, so that a*b becomes a[*]b. I use a single regex replace after doubling the quotes. Doing it in one pass matters: chained string replaces would re-escape the brackets that an earlier replace inserted.

In AwDbSearch I escape only when like is non-empty, because in an "=" comparison these characters are literal already. For tests, "B*o[%]" in Like mode should give '*B[*]o[[][%][]]*' and match no names. "B*" in equality mode should stay 'B*'. In the navigator, searching "k*i" should return zero rows.